The same map seed string does not reliably produce the same map from one run to the next, because the seed hash can differ between runs. That breaks reproducing a map from its seed, and possibly agreement between players who share a seed. A given seed string should always yield the same hash and the same map.

Right now the map generator takes mapData.seed, calls string.GetHashCode on it, logs the result as the seed hash, and every later stage re-seeds Random with that value. The comment beside it claims Unity's string.GetHashCode is deterministic per runtime. On .NET, string hashing differs between runs, so that assumption does not hold. One seed string can produce different hashes and different maps, and the logged "MAP SEED HASH" cannot be trusted for reproduction.

I'll add a string extension in the utilities: a 32-bit FNV-1a over the characters, computed in unchecked uint arithmetic and cast to int. It is simple, has no allocations and is fully specified. The generator then calls it instead of GetHashCode, and I'll correct the comment. Other places that hash the seed with GetHashCode may also need a look. A test should pin down that the function returns known fixed values for a few strings, including the empty string, which gives the offset basis cast to int.